In DangerAreaManager, the routine that searches rings around a centre point for a safe position uses six locals named num through num6. That makes it hard to tell which value is the ring radius, the step between rings, the spacing between samples, the angular step, the sample count, or the best distance found so far. The comments have to explain the maths in those terms too. I want the locals and the comments to use descriptive names so the routine can be read and changed safely. Its behaviour, including every sampled position and call, must stay the same.

The routine walks outward from the centre in rings. It starts at fMinRadius and grows by a step that starts at 3 but is then set to 1. A ring of radius zero only tries the centre, lifted by Vector3.up. Every other ring is sampled at an angular step of Asin(spacing / radius). Its sample count is two pi over that step, truncated, plus one, and each point goes to OnSetSafePosSorce along with the list, the current radius, and a value passed by ref. The spacing starts at 2. It is capped to the radius on small rings and becomes 5 once the radius passes 30. All of this currently lives in num, num2, num3, num4, num5 and num6, so anyone reading it has to rebuild the meaning from how each value is used.

I want names that match each role: fSpacing, fRadius, fRadiusStep, nSampleCount and fAngleStep. The ref argument is harder. It starts at 1000000 and is passed by ref on every call, so it is probably a running minimum distance that OnSetSafePosSorce tightens. I'll call it fMinDis, but I still need to read that method to confirm the name is honest. The f/n prefixes follow what the method already uses for fMinRadius, fMaxRadius and nSign.

I'm keeping this to a pure rename. The code invites more: the step set to 3 and then overwritten with 1, and the sample count being recomputed per ring. I won't fold constants, hoist values, or fix the redundant first assignment, because any of those could change behaviour. A clear rename that reviewers can check line by line is more useful than mixing the two.

The subtle parts are the ones a careless rewrite could break, so I'll check each one keeps its exact form. The spacing variable is not reset per ring. Once it is capped to a small radius, or switched to 5 beyond 30, that value carries into later rings, and the checks must keep the order "greater than 30, else if spacing greater than radius". The zero-radius branch must still add the step before continue, or the loop would never end. The Asin argument must stay at or below 1, which the cap ensures. The sample's z term must still be multiplied by nSign.

Beyond the locals, the inline comments describe the maths using num and num2. They need rewording so the chord and Asin explanation uses the new names, while keeping its worked example: spacing 2 at radius 10 gives about 0.201 rad and 32 samples. No other file needs changing, since only method-local names change and the signatures of this method and OnSetSafePosSorce stay the same.

A test should pin the behaviour, not the names. For fixed inputs, it should record the sequence of positions and radii passed to OnSetSafePosSorce, or the final m_szPosList, and assert it matches the current output. Useful inputs include a zero minimum radius, a maximum below 3, and a maximum above 30 so the spacing switch to 5 is covered. Checking that the ring at radius 10 with spacing 2 produces 32 samples would also guard the per-ring count.